Warehouse documents and sales printouts show line values that are lower than they should be whenever a line carries a discount. In these lines `cena` already holds the price after the discount. Applying `rabat_procentowy` to it a second time cuts the discount in twice. The printed line, such as "x 10.00 -5% = …", also suggests the percentage is still to be taken off. Line values, document totals and the daily logistics-minimum sum should all come out as quantity times price. The discount percentage should still be shown, but only as information.

`PozycjeDokumentuMag` computes `wartosc` as round(ilosc * cena * (1 - rabat_procentowy / 100), 2). The text printout then shows each line as "x cena -rabat% = wartosc" unless `rodzajWydrukuWz` is "P". Since `cena` on a `pozycja` row already includes the discount, that formula takes the discount off twice. Every discounted line comes out too low, and so do the totals built from those lines. Lines without a discount are not affected, because the factor there is 1.

I could stop storing the discounted price and keep the formula. That would change what `cena` means everywhere else it is read, and it would probably touch data already saved. Dropping the factor from the SQL is the smaller fix. It also matches what the column actually holds. Once that is done, the "-5%" on the printout looks like a step still to be applied, so I am relabelling it "(rabat 5%)". The percentage stays visible as information only. I am also updating the method comment so it says the price is already discounted.

The same formula appears in other places, and they have to change with it. One is the logistics-minimum check, which sums today's 'W' documents for a contractor. Another is the sales document printout, which sums `netto` per line and then applies VAT. Any other query that still multiplies by (1 - rabat_procentowy / 100) probably needs a look as well. Rounding still happens per line, to 2 places. A test should cover a line with quantity 3, price 9.50 and a 10% discount. Its `wartosc` should be 28.50, and the printout should contain "(rabat 10%)". The minimum check should reach the same total, and a "P" printout should still leave out prices.